The static helpers behind BigInteger's division, multiplication and byte/word conversion have names like knusi, bywdl, durnz and yalnx that say nothing about what they do. This makes the arithmetic code hard to read and review. The helpers need descriptive names, with behaviour left exactly as it is.

The class knusi has one method, bywdl. According to its summary, it does schoolbook division in place. The dividend ends up holding the remainder, dividendLength becomes that remainder's word count, and a divisorLength of 0 means a zero divisor. BigInteger's divide-with-remainder path calls it with rem, remLen, b.data, a quot buffer and quotLen. It then builds the remainder with a's sign and the quotient with a.sign * b.sign. Nothing about the method is wrong except its name. A reader of the call site cannot tell that knusi.bywdl divides. The sibling helpers durnz and yalnx have the same problem.

I will rename the class to WordArrayDivision and the method to DivideInPlace, keeping the signature and body as they are. I also rename durnz to WordArrayConversion and yalnx to WordArrayMultiplication, with their methods, so the helpers read alike. I rename rather than add forwarding wrappers, because the class has no access modifier and is therefore internal, so keeping the old names has no value. I still need to search the whole project for any other references to the old names. Since behaviour should not move, the existing division tests are the check. Those tests should pin down the remainder sign, for example -7 % 3 giving -1, along with the quotient sign and length.